Importing a shower (bui) from a rain-gauge file has no entry point that a user can start. The completion handler exists, but nothing opens a file and runs the import. Users should be able to pick a CSV or Excel file and import a shower from it. The import should run the same way the rain-gauge import does, with a progress message while it works.

This class already has ImporteerBuiCompleet, which closes the progress dialog and then reports an error or success. There is also an ImporteerBui routine that takes a path. What is missing is a handler that starts them, so the shower import cannot be reached. The rain-gauge import sets the pattern to copy. It opens a file, shows a progress dialog, and runs the work on a BackgroundWorker so Excel reading does not block the UI. I will follow that pattern rather than call ImporteerBui directly on the UI thread.

The handler opens an OpenFileDialog filtered to CSV, xlsx and xls, and stores the progress dialog in VoortgangsDialoog so the completion handler can close it. It then passes the chosen file name as the worker argument. The dialog returns a nullable bool, and the cast to Boolean throws on a null result. A cancelled dialog must start nothing. The button in the XAML still needs to be wired to this handler; I should check where.

A test should pin three things: cancelling leaves no progress dialog open, a valid file reaches ImporteerBui, and an error in the work still closes the dialog.